This module no longer builds against the current shared renveNix library. It still refers to item type enum members and a qualified DBGetSet reference that the library no longer matches, so the project fails to compile. The on-hand quantity lookup by location and the count of products and services in ItemsMain both depend on these. They need to work again, filtering parts and labor items exactly as before, so the app can build and run alongside the other callers being updated to the library's present API.

Right now GetLocationPartQty builds its SQL against ItemsMain with ItemType set to ItemTypes.Part. The products and services count near line 1032 runs two GetRecordCount queries, one using ItemTypes.Part and one using ItemTypes.Service. The shared Enums type now exposes the part category as Parts and the service category as Labor, so both references break. The other form is being changed in the same pass to pass eN.ApplicationName.Salon into ModuleArguments instead of eN.UserType.SupportUser, which points to the library's surface having moved generally.

The fix is to rename the references to ItemTypes.Parts and ItemTypes.Labor rather than hardcoding the numeric values into the SQL strings. Using the enum keeps the filter tied to whatever the library defines. I also want to declare the module-level DBGetSet as an unqualified New DBGetSet instead of renveNix.DBGetSet. The file already imports renveNix.CommonMethods and renveNix.Enums, so DBGetSet probably resolves through an import or the project namespace now, but I need to confirm which type the short name binds to and that GetRecordCount still has the same signature. TranslateDates keeps its full qualification.

The real risk is semantic. Renaming Service to Labor only keeps behaviour if Labor has the value the stored Service rows use, and the same goes for Parts and Part. I will check the enum values in the library. A test should seed ItemsMain with part, labor and other item types and check two things: GetLocationPartQty returns location quantities only for a part row, and the combined count covers exactly the part and labor rows.